When the data file path uses forward slashes, for example "C:/data/run.dax", the output naming code treats it as a bare file name. It then prepends the default dax folder and cuts the directory at the wrong place, which gives a wrong output location. Paths that use either slash style should resolve to the file's own directory.

Right now the block that builds sbName checks only for a backslash. It uses mDataFile.LastIndexOf("\\") for two things: to decide whether the file has any directory, and to find where the directory ends for sPath. A forward-slash path has no backslash, so the check returns -1. The code then prefixes CMiscellaneous.getPath4Type(eFileTypes.daxFile) plus "\\" to a path that already has its own directory. sPath then becomes the default folder and not the real one. A mixed path like "C:\data/sub/x.dax" cuts at the wrong separator. The later comparison in the .(d) branch also uses mDataFile.LastIndexOf("\\") as the Substring length on mDFilePath, so it has the same flaw.

I'll switch all three spots to LastIndexOfAny with both '\\' and '/', so the last separator of either kind counts. The appended separator stays "\\", which Windows accepts. Using Path.GetDirectoryName would be cleaner, but it changes the trailing-separator and rooted-path behavior that the rest of this method relies on. Tests should cover forward-slash, mixed and backslash-only paths, plus a bare file name that still gets the default dax folder.